The dash item selector control in QuareLix.Controls ignores changes to SelectionColor while a half is already selected. The new colour only shows once IsLeftSelection or IsRightSelection goes false and then true again. When bindings set the colour after the selection flags, which is common, the selected halves stay at the old colour, often Transparent. Changing SelectionColor should repaint any selected half right away.

At the moment the SelectionColor property-changed callback only copies the new value into the SelectionColor property. Only the IsLeftSelection and IsRightSelection callbacks paint xLeftPart and xRightPart, and they use whatever SelectionColor holds at that moment. The comments in those handlers already say that a later colour change only shows after the flag toggles. So the order in which bindings are applied decides the result. If a flag arrives while the colour is still the default Transparent, the half stays invisible until it is deselected and selected again.

The fix is to have the SelectionColor callback repaint both halves with the same rule the flag callbacks use: the selection colour when the half is selected, Transparent when it is not. An unselected half stays Transparent, so a colour change never shows on it. I could add a shared refresh helper, but the expression is one line per half, so repeating it inline keeps each callback self-contained. I also update the comments in the flag handlers so they describe the new behaviour. A test should set IsLeftSelection (or IsRightSelection) to true first, then change SelectionColor, and check that the matching part's BackgroundColor is the new colour while an unselected part stays Transparent. It should also check that the reverse order still works.